The battle test that checks the hero's Heal against the health bonus from his artefact also checks the turns-left tooltip of a hanging frost bolt. Because the slow lands only by chance, it re-enters the battle with seed after seed until the bolt hangs, which makes it slow and fragile and mixes two concerns. The test should check only that the heal reaches the health the hero gives his warriors, entering the battle once.

Right now the test runs a loop starting from Host.Scene.Seed = 13. Each pass calls ToBattle, casts FrostBolt on the Gnoblin and waits, and the loop stops only once gnoblin.isHangingSkillEffect(FrostBolt) is true. An assert stops it if the seed reaches 40, and a finally block puts the seed back to 1. After that it finds the Gnoblin's screen point with Camera.main, clicks it, opens the first item in the warrior info panel, expects the tooltip to end with "Ходов: 2", and closes with X_10. Only then does the heal part start with the Defender's health of 40. The slow, per the comment, has a 25 % chance, so that whole first half depends on luck and on tooltip text, while the heal check does not need the slow at all.

I'm dropping the seed loop, the seed reset and the tooltip check, and renaming the test to match what is left. I call ToBattle once with the same cap, Heal skill and clicks, then still cast FrostBolt on the Gnoblin and wait 3, because that spends the hero's turn before the heal steps. Whether the slow hangs doesn't matter here. The test should keep pinning the defender at 40 health with the cap's +10 and what the heal brings him to. The hanging-effect turns tooltip is probably worth its own deterministic test later.